Switching the interface language scans the whole list of tracked labels once just to drop freed ones, then again to relabel. Freed entries are already cleaned up as the list grows, so the extra scan is wasted. The comment describing the pruning is also vague.

`Use` sets `Pt` from the language code and then calls `Tracked.RemoveAll` for entries whose `WeakReference` no longer resolves. Only after that does it walk the list and set each property through `L(en)`. That loop already checks `TryGetTarget` and skips dead references, so a stale entry does no harm there. The separate removal pass is just a second full traversal on every language switch. Dropping freed entries belongs with the growth policy around `pruneAt`, which `Track` probably applies; I still need to confirm exactly how. Pruning in `Use` also happens outside that policy and never touches `pruneAt`, so the two cleanup paths do not line up.

I will remove the pruning from `Use` and not fold it into the relabel loop. This keeps all cleanup in one place. I will also reword the comment so it says freed entries are dropped each time the list doubles, which keeps its size tied to the live labels. If many labels are freed between switches, they stay in the list until the next doubling, and the loop skips them.

A test should check three things. After `Use`, every live tracked label shows the new text. Freed entries cause no failure. `Use` alone leaves the count of `Tracked` unchanged.